In the Administrator, closing a query with File > Close leaves its tree node holding the old tab. If another query is then saved over the same file, the new tab is supposed to take over that node. Instead, the old tab is what ends up selected, and the query just saved is not shown. Saving over a closed query should leave its new tab selected and visible.

When a query is saved to a file whose tree node still points at a different tab, the controller does two things in order. First it calls queryNode.CloseQuery(null, true, false) to close the old tab's query without a prompt. Then it calls queryNode.TabPage.Close(). Closing the query selects the old tab, and nothing switches the selection back. So once the old tab is closed, the tab control probably settles on some other tab rather than the one just saved, and the new query's OmniSearch is not visible. The fix is small. Between the CloseQuery and the tab Close, I set Tabs.SelectedTab back to tabPage, and I update the comment to say why. I prefer this to changing CloseQuery's selection behaviour, because other callers may rely on it and its effect on them still needs a look.

The test has to reproduce the exact sequence through the form's Controller property, which I reach by reflection. The steps are: open a SQL window on a WelnetixEnvFile, save to a temp file, and call CloseFile so the node keeps its tab. Then open a second window and save it to the same file. The assertion is that the selected tab's OmniSearch is Visible. The form must be shown for Visible to mean anything, and the temp file is deleted in a finally block.